Several spots in the desktop window code are harder to read than they should be. One statement ends with a stray double semicolon. A loop copies its variable into a throwaway local just so a menu click handler can use it. The save and open file dialogs are first built into a named variable and then aliased inside a using block. The dev-tools window placement passes a bare flag value of 4. The wanted outcome is code that reads plainly and names its Windows constants, with no change in behaviour for users.

This file has a few leftovers that make it harder to read. One window-creation call ends in "}); ;". In the Window menu loop, each MainWindow is copied into a local `win` so the click lambda for that menu item can capture it. The save dialog is built into `saveFileDialog` and the import dialog into `importDialog`. Each is then handed to `using (var dialog = ...)`, so two names point at one object and the outer name outlives the using block. The dev-tools positioning calls `User32.SetWindowPos` with a bare `4u` as the flags argument. Other files in the same cleanup are replacing the bare `0xFFFF` with a named `HWND_BROADCAST` on User32, so this file should name its constants too.

The `win` copy is not needed. C# 5 and later give each foreach iteration its own variable, so capturing `window` directly still binds each menu item to its own window. The old closure pitfall only applies to `for` loops or to compilers older than that. For the dialogs, I build the object inside the using header so only `dialog` exists and it is disposed on the same path as before. The object initializer properties stay the same, and so do the `ShowDialog(this)` call on the save path and the parameterless `ShowDialog()` on the import path.

For `SetWindowPos`, flag 4 is SWP_NOZORDER. I'll write it as `(uint)User32.SWP.NOZORDER`. That only works if User32 has an `SWP` enum with `NOZORDER` equal to 4, so I need to check it exists and has that value. If it doesn't, I add it rather than change the number. The comment above the call says the window "goes in front", yet NOZORDER keeps the current Z order. I'm not changing that behaviour here, only naming the value, but the comment may be worth a second look.

There is nothing new to unit test here. What matters is that behaviour stays the same. A manual check is enough: with several windows open, each Window-menu entry should activate its own window; the save and import dialogs should open with the same title, filter and starting directory; and the dev-tools window should still land in the lower half of the main window.